When a frame with a fixed aspect ratio is resized by dragging one of its edges or corners, the frame returned by ResizeEdges ignores the ratio, so it can be stretched out of shape. When the control has an aspect ratio set, resizing should keep that ratio. The side opposite the dragged edge should stay anchored. If only one direction is dragged, the other dimension should follow and stay centred in that direction.

Right now ResizeEdges moves whichever of left, top, right and bottom the DownArea flags mark as dragged. It clamps them to MovableRegion and returns a Rect built from those edges, taking the width and height as the differences floored at zero. AspectRatio is never looked at here. So an edge drag changes one dimension independently of the other, and any ratio the control is supposed to hold is lost. From the way I plan to use it, AspectRatio is height over width.

When AspectRatio is positive, I compute the width and height and then work out which axes are being dragged from the Left/Right and Top/Bottom flags in DownArea. For a corner drag I already have KeepAspectRatio, so I reuse it instead of writing a second fitting rule. For a pure horizontal drag I set height from width; for a pure vertical drag, width from height. Then I rebuild the position. If Left or Top is dragged, I anchor to right or bottom. If Right or Bottom is dragged instead, I keep the left or top. On the undragged axis I re-centre on the old midpoint.

One edge case needs a look: the derived dimension can push past MovableRegion, because the clamp runs before the ratio is applied. A test should cover a single-edge drag and check that the ratio holds and the centre stays put. It should also cover a top-left corner drag and check that the bottom-right corner stays fixed.